The colour picker's hue strip gets its texture height from the undo-history limit, a constant that has nothing to do with drawing. If someone raises or lowers how many undo steps are kept, the hue texture quietly changes size. The marker rectangles for the saturation/value square and the hue strip also have names that don't say what they are. The picker should look and behave as it does now, with its sizing independent of undo settings and code that reads plainly.

When hueTex is first built, it is created at 120 wide by UndoCap tall, and the colour array and fill loops use those two values. UndoCap belongs to the undo/redo history. Using it here is accidental coupling: it happens to give a usable number, but a change to undo depth would resize this texture and the array allocated for it. The strip is drawn into hueR with ScaleMode.StretchToFill, so the texture's height only needs to be a small fixed value. I'll give th its own literal, 12. I could add a named constant instead, but a one-off texture dimension right next to the literal width of 120 reads more clearly as a plain number. UndoCap itself stays as it is for the undo code. I still need to check whether UndoCap equals 12 today. If it doesn't, the strip's pixel height changes, though it should look the same after stretching as long as the fill depends only on x.

In the same pass I'll rename the marker rects. "known" and "knownH" say nothing, while svMark and hueMark say what they mark. Their geometry stays the same: the 6×6 box centred on pS/pV, and the 3-wide bar at pH. The other file already has the same kind of cleanup, using plain names like t and phase and a literal 0.9f rather than a borrowed HeatSmooth constant. There's no logic to test beyond checking that the picker still renders and drags correctly and that changing UndoCap no longer affects hueTex.